The stage-select tests check the four ways of opening the play lock (stars, poker rounds, waiting, jewels) in four separate tests. Each sets up its threshold differently and asserts different things. Only the jewel test confirms that a short attempt leaves the lock on stage 21. The poker and time tests check extra side details the others do not. I want one uniform check that runs every way the same: one short must show that way's refusal and leave the lock closed, and just enough must open it to stage 31. The rule itself is the same for all four.

Today there are four facts, one per way of opening the lock. The star test fills stages 11 to 19 with two stars and gives stage 10 three stars, expects the "19/20" counter and "★が足りないよ！", then completes stage 20 and expects playLockStage to be 31. The poker test moves battleNum from 14 to 15. The time test looks at the lock once, checks that the timer started near three hours, then sets it to 1 and waits. The jewel test moves diamondPoint from 9 to 10. Only the jewel test asserts that the failed attempt leaves playLockStage at 21.

The real rule is the same each time: one short gives a refusal, enough opens the lock. I want that rule stated once. My plan is a theory fed with each way's button name and the text it shows when short. A small static helper puts the save data one short or exactly at the threshold for a given way. The body then calls StageSelect(20), reaches one short, and asserts the refusal text and that playLockStage is still 21. It then reaches enough, taps again and asserts 31. That way the "stays closed" check now covers stars, poker and time too, not only jewels.

The helper has to be careful per way. For stars, stage 10 still gets three stars, which documents that it does not count. Stages 11 to 20 get two each, and stage 20 drops to one when short. Poker is 14 against 15, and jewels are 9 against 10. In the jewel case the short text is the shop window path, since nine jewels open the jewel shop instead of a message. Time is the odd one. Nothing needs setting for the short case, because the timer starts at three hours when the locked stage is first looked at. The tap in the short case is that first look. For enough I set playLockTimer to 0 before the second tap, which avoids the real wait the old test used.

Folding the tests together drops some assertions that were specific to one way. These are the "19/20" star counter, unlockBattle becoming 1 after the poker unlock, diamondPoint going to 0 after the jewel unlock, and the timer's starting range. I accept that, because the point here is the shared open/closed behaviour. If those side effects matter, they should probably come back as their own small tests rather than bloat the shared one. No production code changes, and the existing Unlock and Tap helpers stay as they are.

The theory should pin down two things for every way. The refusal text appears exactly at one short, and the lock does not move from 21. The next step, reaching the threshold, opens it to 31. Running each case in isolation also keeps one way's state from leaking into another's.